The GIF capture test only confirms that the file opens and that a frame lasts 100 ms. A GIF with wrong, blank or partly drawn pixels would still pass. Captured frames should hold the scene's rendered colour, fully opaque, and the test should prove it.

Right now the test opens the captured GIF with GifImageDecoder.TryOpenFrames and checks that frame 2 has a 100 ms duration. Nothing looks at pixel data, so a capture that encodes black, transparent or stale frames goes unnoticed. I want to decode the first three frames through the reader's TryDecodeFrameInto into one 320×240 Rgba32 buffer and check every pixel against the expected colour (48, 77, 120), which is probably the scene's background. I decode all three frames rather than only the first because later GIF frames may depend on how earlier ones are composed, and that is where errors would appear.

I check every pixel, not a few samples, so that a partial frame, a striped frame or a flipped row still fails. Palette quantization can shift channels slightly, so I allow ±1 on R, G and B. Alpha must be exactly 255 because a captured frame should be opaque. The assertion message gives the pixel index so a failure points to where it happened. The capture or encoding code elsewhere probably needs fixing for this test to pass, and that still needs a look.